The gallery window in App.Printing does not build. It calls an `Analytics` helper, a `PhotoRepository` type and an `App.Printing.CacheMode` enum that the rest of the project does not provide. The rest of the project goes through `AppHelper` and compares modes against `PrintMode.Instantanea`. The window also uses short names such as `Dialogs`, `LanguageContext` and `LocalizedStrings` that nothing resolves. I want the window and its small info window to compile against the helpers the project already uses. Their behaviour must stay the same: logging, a fresh photo store each time the window opens, clearing, exporting and exiting.

The window currently reaches everything shared through `Analytics`. The constructor assigns `Analytics.Repository = new PhotoRepository(App.Printing.CacheMode.Instantanea)`, so a new gallery does not inherit photos stored by an earlier one. User actions are logged with `Analytics.LogStep`, and failures with `Analytics.LogError`. Deselection resets tile borders to `Analytics.NormalBorderBrush`. `ReturnToMenu` calls `Analytics.EndSession`, and closing a visible window calls `Analytics.ExitApplication`. `ToDisplayPath` looks up items with `FindResource` and swaps `PhotoRepository.RelativeMarker` for `RootMarker`. The layout threads take snapshots through `Resources2()`. `LastTrip` branches on the store's `Mode()`, and `exportImage_Click` passes it to `Dialogs.ShowDialogForMode`.

The other code in the project does not speak that vocabulary. `ServicesController` compares a job's mode against `PrintMode.Instantanea`. The startup window and `LayoutStore` log through `AppHelper`, whose members are getting readable names such as `LogInfo`, `LogError`, `ConfigFolder`, `Margin` and `Padding` in place of names whose meaning is unclear. So the gallery is the odd one out, and I plan to point it at `AppHelper`. The store becomes `AppHelper.Session`, built as a `PresentationSession` with `PrintMode.Instantanea`. `LogStep` becomes `LogInfo`. `NormalBorderBrush` becomes `DefaultBrush`. `EndSession` and `ExitApplication` keep their names on `AppHelper`. The viewer launched from `advancedSettings_Click` gets `PrintMode.Instantanea` as well. I need to confirm that `ImageViewerWindow` takes that enum, and that `Dialogs.ShowDialogForMode` accepts whatever `Session.Mode()` returns.

I could add an `Analytics` class that forwards to `AppHelper` and leave this file alone. That would give the project two facades for the same logging and session state, and nothing outside these two windows calls `Analytics`, so I prefer to remove it from the window. The unresolved short names are a different case. `Dialogs`, `LanguageContext`, `LocalizedStrings`, `GridHelper` and `GridLayout` appear across the whole file. For those I add using aliases to `DialogService`, `LocalizationManager`, `StringResources`, `UiHelper` and `NumericDefaults` instead of rewriting every call site, which keeps the body readable and the change small. `InfoWindow2` needs the same `LocalizedStrings` alias, plus the `LogInfo` and `ExitApplication` renames.

`LogError` is called with two argument orders. Most calls pass the message first and then the owner. `RemovePhoto`'s catch passes `this` first, and `ServicesController` passes `typeof(ServicesController)` first. `AppHelper` probably needs both overloads, or that call site must be reordered, and I should check which exists. I also have to keep the session replacement in the constructor, before anything reads `Resources2()`. Otherwise the status count and the layout threads would see the previous gallery's photos. `ClearResources` must still run after the tiles are removed, so the status label reports `tileGrid.Children.Count` as before.

Beyond the windows, `AppHelper` has to expose `Session`, `DefaultBrush`, `LogInfo`, the `LogError` overloads, `EndSession` and `ExitApplication`. `PresentationSession` must carry `FindResource`, `Resources2`, `ClearResources`, `Mode`, and the `RelativeMarker` and `RootMarker` constants. Those types live outside this file, and I still need to verify each member or add it. The alias targets, especially `UiHelper` and `NumericDefaults`, also need checking against what the grid code actually calls.

A test should first pin down that the project builds. Beyond that, it should check three things. Opening the window replaces the session, so a photo stored before does not appear in `Resources2()` afterwards. `Session.Mode()` equals `PrintMode.Instantanea`, so `LastTrip` starts its reload thread. Exporting with an empty session shows numbered dialog 26. A small check that `ToDisplayPath` returns the root-marker form for a stored key would catch a wrong marker constant.